Training in the engkanto info popup goes wrong once you browse away. If a training timer ends while another creature is on screen, it is never collected. It stays in the list, no stat goes up, and the first creature's button still shows a running timer when you come back. When a timer is collected, the level goes to whichever creature is showing, not the one that trained. Pressing a training that is already running also takes its TP again. Each finished training should raise its own creature's stat, and a repeat press should cost nothing.

When a training timer ends, the handler resets the matching training button and calls RemoveTrainStatus only if displayedMonID equals tte.monsterID. Otherwise nothing happens, and the event stays in trainTimedEvents. RemoveTrainStatus takes an id but matches entries against displayedMonID. It then raises hpspLevel, strLevel or agiLevel on monSheet, which is the sheet of whatever creature is on screen. So there are two bugs. A timer for a creature that is off screen is never removed. And in any path that reaches removal with another creature shown, the wrong creature gets the level.

I'll keep the button reset inside the displayedMonID check, because only the visible buttons belong to that creature. I'll move the RemoveTrainStatus call outside the check so every finished timer is collected. Inside RemoveTrainStatus the match becomes the passed id, and the level goes to MonsterCollection.Manager.monSheet[id]. This assumes the monster id indexes that collection the same way displayedMonID does, which fits LoadMonsterInfo(0) showing the first creature. I still want to confirm it for creatures that have been removed from the collection.

Some things still need a look. The method reloads the info after the level bump to refresh costs and button state. When the trained creature isn't the one showing, that reload must refresh the shown creature and must not switch the screen. The loop also removes from the list while it walks it by index. That is fine as long as only one entry matches a content-and-id pair, and the duplicate check in BeginTraining is meant to ensure that.

BeginTraining checks that currentTP covers the cost, then deducts it before it looks for a running timer of the same kind. A press on a training that is already running therefore spends TP and still returns true. I'll keep the affordability check up front and keep the true return for the duplicate case, so the button keeps showing its timer. The deduction and the text update move into the branch that actually creates the new event. TrainingController.TrainStatus has the same pattern with a one-point cost, so it gets the same fix.

For the test, start hpsp training on the first creature and browse right. Then finish the timer and let a frame pass. The other creature should still be showing, the first creature's hpspLevel should be 1, and trainTimedEvents should be empty. After browsing back, that creature's hpsp button should be in the none status. A second test should press a running training twice and check that TP drops only once.